Asking for the Persian date with the weekday name in front, for example f_date(True, True), does not give the day name followed by the ordinary date. It should return exactly the weekday name plus the same date string that the call without the weekday returns.

f_date builds its string with + from the results of IIf. IIf returns Object, so whether + joins text or adds numbers depends on the runtime types of its operands. The first operand is the d_o_w weekday text or "". The second is the year y, either whole or cut with Right. When the weekday text is in front, + probably attempts numeric addition or a conversion instead of plain joining, so the call fails or gives a wrong result. Without the weekday the result already matches, which is why only this path breaks.

I will use & for the two joins that involve the weekday and the year IIf results, because & always joins as text. I will not wrap each operand in CStr, which would be noisier. The month and day parts already pass through Trim and are joined to the "/" literals, so I leave them as they are. The test should assert that f_date(True, True) equals d_o_w(Weekday(..., FirstDayOfWeek.Sunday)) & Today.